Several UI test classes each carry their own copy of the same helpers: running a test body on its own STA thread, pumping window messages until a condition holds, walking a control tree, finding a control by name, and clicking it. The copies have drifted apart. Timeouts differ, only some dispose the forms a test opens, and only some mark the thread as background. Find comes in a generic and a plain form. I want one shared set of these helpers that every UI test class uses, so they all behave the same way and stay in step when one is fixed.

Today at least three test classes define these helpers privately. One keeps a thread-static list of disposables and has a Dtm wrapper that checks that list for null to tell whether it runs on a test's UI thread; it registers a User there. Its thread is not a background thread, and its Pump waits 10000 ms by default with 10 ms sleeps. A second class keeps a thread-static list of forms, uses a background thread, and waits 20000 ms. It also has a generic Find<T> and a reflective Click that invokes Control.OnClick. A third has OnUi, which disposes nothing. Its Pump calls DoEvents before testing the condition, whereas the other two test the condition first and only then pump.

I'll put one static Ui class next to the existing test stub and have the test files import it with a using static directive. That way call sites stay short and keep their current names. OnUiThread keeps a thread-static disposables list, runs the body on an STA background thread, and joins for 120000 ms. It disposes everything registered in a finally block, and rethrows any failure through ExceptionDispatchInfo so the original stack survives. Instead of exposing the list, I'll add IsUiThread, which replaces the null check, and DisposeAtEnd for registering forms and users. DisposeAtEnd only works on a thread started by OnUiThread, because elsewhere the list is null. The Dtm wrapper already guards its call with IsUiThread, and the form-opening helpers are only reached from inside test bodies, as far as I can tell.

For Pump I'll take the pump-first loop with 20 ms sleeps and a 20000 ms default. Every call then processes messages at least once before it checks, and the longer default only costs time when a test is already failing. Find loses its type parameter, so the ValueOf caller and any other Find<T> callers need changing. The class that used OnUi probably needs its calls renamed to OnUiThread. I'll also add a Click overload that takes a root and a name, for clicking a display's button. Imports that become unused in the three test files go away.

No new test is needed. The existing UI tests must still pass, failures must still surface with their original exception, and each test's forms must be disposed without touching classes that run alongside.